The Sake record update sample checks authentication and update outcomes against a success value that the Gamespy common result enum no longer uses. It needs to test for the enum's current "no error" value so that the sample builds and reports failures correctly again.

In UpdateSakeRecord, the authentication branch compares account.Authenticate_Result with Gamespy.Common.Result.Success. The update branch does the same with table.Result. If either value differs, the script logs a failure and prints the result's name. The shared result enum now uses NoError to mean the request succeeded, so these checks have to compare against Gamespy.Common.Result.NoError instead. The logging and control flow stay as they are. Only the success value is changed. Keeping the fully qualified name matches the rest of this file, so I am not adding a using alias here.

The same rename touches every sample that reads these results, such as UploadFile, SearchForSakeRecords, the matchmaking scripts and AuthenticateUser. Those all need the same change, and any other file that still refers to the old success name should be searched for. A test should confirm that a successful authentication or update is no longer treated as a failure, and that real error codes are still logged by name.